The RFI interoperability flow no longer lines up with the shared settings and print-type enumerations. It reads the Patient.srv, WSP-results and PDF-results folders from Rfi*-named setting keys that do not match the keys the settings screen saves to. It also selects the report layout through an older print-type key and older print-type names. As a result it does not build against the current enumerations, and folders that users configure in settings are probably not the ones RFI uses. RFI should use the same path settings as the settings screen and the current spirometry print-type names.

Right now the RFI unit of work reads three settings through UserService.Instance.GetValue: SettingKey.RfiPatientFolderPath, RfiSpiroResultsWspFolderPath and RfiSpiroResultsPdfFolderPath. It reads them in three places. The constructor seeds _patientSrvDirectory. SetDefaultPath reads each user value (false), and when that is blank it takes the default value (true) and writes it back as the user value with UpdateUserSettingAsync. The application-closing task re-reads all three and treats the run as invalid if any is blank or fails Directory.Exists. When it produces the PDF, it first writes SettingKey.PrintType with PrintType.FVC or PrintType.SVC and then calls PrintUtility.GeneratePdfStream.

The settings content view model that edits these folders is changing at the same time. It moves from CustomWeb* keys to InteroperabilityRfiPatientSrvFilePath, InteroperabilityRfiWspResultsFilePath and InteroperabilityRfiPdfResultsFilePath. The print option and export view models are moving to the new names as well: Default_Spirometry_Print_Type, FVC_ATS_STANDARD, VC_STANDARD and TrialTypeCode.VC. So the shared SettingKey and PrintType enumerations now expose these names, and the older ones are probably gone. If this class keeps the Rfi* keys it either fails to compile or reads a different slot from the one the settings screen writes. That second case is the real user-facing problem: a folder chosen in settings would never reach the RFI export.

The fix is to point every lookup and write in this class at the three Interoperability* keys. The user/default flag in each call stays as it is, so the fallback-and-copy logic in SetDefaultPath and the closing-time Directory.Exists validation keep their current shape. I considered keeping RFI-specific keys and mapping them to the shared ones. That would leave two names for one value and reintroduce the same drift, so one key per folder is simpler. The settings screen saves with the default flag (true) and this class reads the user flag (false) first, then falls back. Whether a user value left from an earlier run can shadow a newly saved path still needs a look. It is outside what I am touching here.

For the print type, the FVC branch writes Default_Spirometry_Print_Type with FVC_ATS_STANDARD and the VC branch writes VC_STANDARD. This matches the print option view model, which already uses FVC_ATS_STANDARD as its fallback and treats FVC_SVC_ATS_STANDARD as the combined layout. The branch order stays the same: when a session has both kinds of trial, FVC wins, and the file name gets "FVC" or "VC" through PDF_FILE_NAME. I still need to confirm that GeneratePdfStream reads Default_Spirometry_Print_Type with the user flag. If it reads another key, the report layout will not follow what this class sets.

Other code needs checking too. Any other code that still references RfiPatientFolderPath, the CustomWeb* keys, SettingKey.PrintType or the old PrintType and TrialTypeCode members will break the same way and needs the same renaming. Persisted user settings stored under the old key names will probably not carry over on their own. Whether a migration exists is a separate question I should raise rather than assume.

A test should store a folder under each Interoperability* key and check that SetDefaultPath and the closing task pick it up. It should also cover a blank user value with a default present, and check that the default is copied into the user slot. Another case is a nonexistent directory, which should make the closing validation fail. Finally, sessions with only FVC trials, only VC trials and both should set Default_Spirometry_Print_Type to FVC_ATS_STANDARD or VC_STANDARD as expected and produce correctly named files.